The methods that delete or update StudentInformation rows report their outcome backwards. When rows really are removed or updated they return false, and when nothing matched they return true. Callers that rely on these results show the wrong message or take the wrong branch. Each method should return true only when the statement actually affected at least one row.

Four methods on StudentInformation run a statement through MySQL_Helper.ExecuteNonQuery and then test the returned count with result == 0 to decide whether to return true. Three of them are deletes: by the shared SchoolId, by SchoolTypeId and SchoolId, and by a built-up Where clause. The fourth is an update of GenderId by RegisterNo. ExecuteNonQuery probably returns the number of affected rows, so the test is inverted. A real delete or update yields a positive count and falls through to the non-true path, while a no-op reports success. The fix is to flip the test to result > 0 in all four places.

I am choosing > 0 over != 0 on purpose. If the helper signals failure with a negative value, that should not count as success. I'll check what the helper returns on an error, and whether it throws so the catch handles it. Callers that have been working around the inverted result, perhaps by negating it, need a look too. Tests should confirm that deleting existing rows returns true and deleting a missing school or register number returns false, and the same for the gender update.